A design's tags and a mesh's tags are not shown on their detail views. Authors and mesh owners should see them there and be able to remove their own tags by clicking a tag widget. Today removing a tag is only possible through code.

TagsFlow already lays tags out in wrapping rows and handles RemoveTag and Reposition. Nothing fills it from data, though. SelectedGalleryItem and ShapeExplorer have no way to turn a list of DataModelTag into Tag widgets. I'll give TagsFlow a prefab field and one method that takes the tag data, a click mode and a deletable flag. The method destroys the widgets shown before, adds a child per tag, sets its container, calls SetData, and then repositions. Each widget is named by its tag text, so a test can find one with GameObject.Find and click it. Putting this in TagsFlow keeps the two callers from each building widgets their own way. Clearing old widgets first matters, because the views are reused as the selected design or mesh changes.

Callers decide who may delete. A design's author gets edit mode and deletion. Others get display mode. The mesh owner gets deletion. The scene setup has to give each flow a prefab with a background, a collider and a hidden delete cross. The online test should open the design, click the "rocket" widget, check that the tags are empty, and then search for "rocket" again.